Some names in the circuit checking and the save/load code no longer say what the values hold, and that makes the code easy to misread. In the path check, a counter called `temp` is really the current position in the path and is passed on to the single-phase motor check. In save and load, the list named `alFreeCPoints` is really the top-level container for every section of a saved file, not a list of free connection points. I want these names to describe what they hold, with no change to behaviour or to the saved file format.

The path checker walks `way`, a mixed list of `Elements` and `CPoint` objects, and counts with `temp`, adding one on every pass. The only reader of that counter is `c1Motor1Faz(element, way, temp)`, which gets it so it can look at the path around the motor. So the value is the element's index within `way`. Calling it `temp` suggests a throwaway value. I'm renaming it `position`. It still has to go up on every item, CPoints included, so the increment stays at the bottom of the loop, outside the type test.

The save routine builds six lists: elements, lines, dots, CPoints, labels and "others". It adds them in that order to one outer ArrayList and serializes that list after the header string. The load routine reads it back and takes the sections out by index: 3 for CPoints first, then 0 for elements, 1 for lines and 2 for dots. Labels at index 4 and others at index 5 are read only when `Count > 4` and `Count > 5`. That outer list holds the whole file, so `alFreeCPoints` is misleading. Someone reading the load code could expect `alFreeCPoints[3]` to be a subset of CPoints, when it is the CPoint section of the file. I'm renaming it `alFile` in both methods.

I'm only renaming. I won't regroup the sections into a typed class or named keys. The on-disk form is a BinaryFormatter graph of a header string followed by a plain ArrayList of ArrayLists, and existing saved files depend on that shape and on the section order. A local variable's name is not part of the serialized data, so a rename leaves the format untouched. Restructuring would mean migrating or sniffing old files. The `Count > 4` and `Count > 5` guards exist because older files have fewer sections, and they have to stay exactly as they are so those files still open without labels or the summary-panel settings.

The same cleanup goes on elsewhere in the project. In the main form, `pnlMain_Run` and `pnlMain_Stop` are swapped: the one called `pnlMain_Run` turns the scan timer off and returns to editing. The `State` comment also gets the mode numbers the wrong way round, and with the setter it should read 0 for design and 1 for run. Those names and the comment are being swapped in both places, along with their calls in the `State` setter and at startup, so the program does the same thing as before. Loop and parameter names there and in the CPoint helper also become `contact` and `type`. In this file, every use of the two locals has to change together, in the save method and the load method, or it won't compile. The compiler will catch any use I miss, because both are local variables.

The compiler also limits the risk of the change itself. The old names are gone, so any leftover reference fails to build and cannot silently bind to something else. The one thing I have to watch is that `position` keeps the same scope and the same increment point as `temp` had, so the index passed to `c1Motor1Faz` is unchanged.

For testing, a save-then-load round trip should give the same circuit: elements, lines, dots, CPoints, labels, and the summary panel's visibility and location. A file written before this change should load the same as before. So should an older file with only four sections. The path check for a circuit with a single-phase motor should give the same accept or reject result as now.